The public path field on Unit is misspelled as "currnetPath". Everything that touches the unit's movement path has to use that typo. That includes the pathfinding in TileMap, the tests and the doc comments. It makes the code harder to read and search, and easy to get wrong when writing new callers. The field should be spelled currentPath everywhere it is declared, read, assigned or mentioned in comments. Movement and pathfinding behaviour should not change at all.

Unit declares a public List<Node> with the misspelled name currnetPath. MoveNextTile leans on it heavily. It returns early when the field is null. It reads index 1 to work out next_pos, tileX and tileY, then drops index 0 so the next call again targets index 1. At the end it sets the field back to null in either of two cases: only one node is left, or rdm_num on the "Button" object's BtnOnclick reaches 0. The class summary comment repeats the typo. TileMap.GeneratePathTo writes the field twice. It clears it first, and assigns it again once the reversed Dijkstra path is built. Its doc comment also says an unwalkable or unreachable target leaves currnetPath null. The build tests read the field directly too.

This is a pure rename. A public field has no other name to fall back on, so every writer and reader has to change together. I don't see a reason to add a property or keep the old name as an alias. The typo has no meaning and is only kept alive by its uses. One catch: the field is public on a MonoBehaviour, so Unity serializes it under its name. A saved value in a scene or prefab would probably be dropped. That is likely harmless here, since the field only holds path state built at runtime, but I'll still take a look at the scene data.

Beyond Unit, I'll rename the writes and the doc comment in TileMap.GeneratePathTo and the assertions in the build tests, then search the project for any other occurrences. The existing tests already cover what matters: the path to Tile_3_0 along y = 0, the path to Tile_4_2, the step taken by MoveNextTile, and a null path for Tile_2_2. After the rename they should pass unchanged, which confirms that behaviour is the same.